The GPU clear configuration can only request a clear of one data type for one selected group, or a combined "clear all and reset scrolling" action. Callers need to clear every data type across all current groups without also resetting scrolling. Separately, they need to request scroll resets for chosen data types. Both requests should stay pending until the configuration is reset to default.

Today GpuClearConfiguration holds a ClearDataType, a selected group id, a list of group ids and the IsClearAllAndResetScrolling flag. The existing entry points either target a single data type and group, or bundle clear-all with a scroll reset. Nothing lets a caller ask for a full clear while leaving scrolling alone, or ask for a scroll reset on its own. I am adding a clear-all operation that sets ClearDataType to AllDataTypes, drops the selected group id, and refills _groupIds from _groups. That fill is a snapshot of the groups as they are now, so groups added later are missed until the call is repeated. I document this rather than tracking groups live.

For scrolling I add a ResetScrollingDataType property that accumulates through a bitwise OR, so several callers can each add types before the consumer reads them. ResetToDefault must clear it back to None together with everything else.

Both methods belong on the interface. Consumers of the configuration probably need updates to read the new property.

Tests should pin down four things: the snapshot of group ids, OR accumulation across calls, the reset that ResetToDefault performs, and a clear-all that overrides an earlier single-group clear.